Many source files in the FenbeNia codebase carry using directives for namespaces they no longer reference. In this file these are Waste, Account, Enquiries, Product, Projects, Haulier, Service, Rental and Spreading. The clutter hides real dependencies and makes refactoring noisier. These unused imports should be cleaned out without changing behaviour.

This file's header imports a long list of FenbeNia namespaces. Several of them, including FenbeNia.Waste, FenbeNia.Account, FenbeNia.Enquiries, FenbeNia.Product, FenbeNia.Projects, FenbeNia.Haulier, FenbeNia.Service, FenbeNia.Rental and FenbeNia.Spreading, probably contribute nothing to the types the file actually uses. The rest of the list is still needed, including Lookups, Invoice, Quotes, Prices, the Finance posting namespace, log4net and Zalronia.Core.Invoice. The same leftover imports appear across the project, so I am doing a broad sweep of many files rather than fixing one.

I am only deleting directives, not rewriting code to use fully qualified names. The risk is that a type or extension method resolves only through one of these namespaces. Removing it would then cause a compile error or, worse, silently pick up a different extension overload. The check is a full clean build of the solution with no new errors or warnings. Nothing at runtime should change, so existing tests should pass unchanged.